In the lipstick makeup popup, the callbacks that receive a loaded lipstick or mouthstick texture name their parameter `obj`. That reads as if it were a game object, not a texture, which makes the shared-texture handoff to both painters harder to follow. Rename the parameter to say what it is, with no change in behaviour.

Both pick handlers start a `LoadTexture` coroutine with a path built from the picked index, one under "Level5/lipstick/" and one under "Level5/mouthstick/". Each passes a callback that assigns the loaded texture to both `lisptickPaint.sourceTexture` and `templisptickPaint.sourceTexture`, so the stroke and the stamped result match. The callback parameter is called `obj`. In these handlers `go` already names a GameObject, so `obj` next to it suggests some other scene object. I'll rename it to `tex` in both callbacks so the reader sees at once that a texture is being handed to the painters.

This is purely cosmetic. The lambda parameter is local, so nothing outside the lambda refers to it, and the paths, the assignments and the ordering stay exactly as they are. I'm leaving the misspelled `lisptick` identifiers alone, since renaming fields would reach beyond these callbacks. No new test is needed. It is enough to check that it still compiles and that picking a lipstick or mouthstick still textures both painters the same way.